The aura gimmick classes still switch on the old numbered categories (Auto2, Auto8, and Auto3/Auto5 elsewhere), while the shared battle constants now name these categories by colour. The defeat-triggered aura therefore no longer lines up with the shared definitions. Its slice-in is also raised for PlayerType.All, but it should belong to the player side. I want the defeat aura's two branches to match on the current category names and to announce their slice-in as Player, with the same effects as today, so the client builds again against the shared library.

This class handles the defeat-triggered aura. On the first defeat that fires it, it sets IsInvokedEffect, calls ShowAuraEffect and raises a slice-in. After that, every defeat runs a per-character loop. The first branch, keyed on Auto2, works on living players and passes the slice-in default. The second branch, keyed on Auto8, works on living Enemies and passes false as the last slice-in argument. Both branches pass PlayerType.All. The category values are probably renamed in the shared constants, with Auto2 becoming Blue and Auto8 becoming Red, which matches what the sibling aura classes switch to. I map them one-to-one, so each branch keeps its target side and slice-in flag. The IsInvokedEffect guard and the loops stay as they are.

I could keep All and only rename the cases. But every aura gimmick is moving its CreateSliceIn call to PlayerType.Player, and I want this class to stay consistent with them. The using for Burst.Shared.Dto.Battle.Core.Message looks unused here, and the sibling classes drop it as well, so I drop it too. I still need to build to confirm nothing else in the file depends on it.

This change goes with the other aura classes: the defeat-effect type checks, the attack-result classes with Green/Purple, the ShieldBreak call that now takes an attack type, and the renamed DecrementCastTurn arguments. Any remaining Auto* references elsewhere still need a look. A test should pin down four things. A Blue defeat shows the aura and slice-in only once, with Player. A second defeat runs only the loop. Red targets only living enemies and passes false. Any other category does nothing.